When the bird is going at or above the top entry of its speed tier list, the take-off song plays at the wrong pitch. Past the top tier, the song should keep following the tier below it, so the pitch stays consistent at the highest speeds.

The loop over pSpeedList takes every tier whose fMoveSpeed is at or below fSpeed. The last match wins, and it sets m_fSingSpeed, pClipList and fBeginSpeed. At top speed that match is the final entry. The final entry is only meant as the upper bound of the tier before it, and there is no entry after it to rise towards. The code after the loop probably measures the speed from fBeginSpeed against the next tier, so selecting the last entry gives the wrong pitch. I keep the same loop and simply stop the last index from being selected. The tier below then stays chosen, and the speed keeps rising from there. Clamping or guarding the later arithmetic would be the other option, but it would spread the special case around.

One edge case needs a look. With a single-entry list, no tier can match any more, so the defaults before the loop apply. A test should raise the last tier's fMoveSpeed to 10 and add speed 10. It should then tap to take off, wait, and check that the fly01 sing animation speed is 1.6.